When one wave definition's payload is copied onto another, the axis type is left behind. The target takes the source's Guid and wave settings but keeps its old axis type. The two end up inconsistent. The copy should carry the axis type over; only the comment should stay unchanged.

UpdatePayloadFieldsFrom in WaveDefinitionInfo copies the Guid, WaveDefType, WaveDefComponent, RepeatCount, Interval, RelativeAmplitude, RelativeOffset and other payload fields from the source. Its summary says AxisType and Comment are deliberately not copied. Since the target takes on the source's identity through the Guid, leaving AxisType behind gives an object that claims to be the source but reports a different axis. AxisType describes how the wave is interpreted, so it belongs with the payload. Comment is annotation and can reasonably stay local to the target.

The fix is to assign AxisType from the source next to the other payload fields and to change the summary so it lists only Comment as excluded. I still need to check the callers of this method. Any of them that set AxisType separately afterward, or that relied on the target keeping its own axis, would change behaviour. A test should copy between two instances with different AxisType and Comment values. It should assert that AxisType and the Guid match the source, and that Comment keeps the target's value.